Several parts of the cat game are hard to read because of unclear or misspelled names. The public load method for saved data is spelled `loadDada`, which looks like a typo; callers should be able to use `loadData` instead. Inside the daily-reset check, the trip-setup code and the reward handler for returning cats, locals named `ddd`, `dx`, `lise` and `xx` hide what they hold. The same problem shows up in the UI panel, particle, dial and cat movement scripts. I want names that say what each value means, with game behaviour left exactly as it is.

The daily reset takes the span from `new DateTime()` to now and stores `TotalDays` in `ddd`. When its integer part is above `gameTime`, it stores the new day, zeroes `curCZsize` and saves. When a cat is sent out, a `dx` starts at 0 and is set to `Time.time` plus the trip length from `CZXinXi` for the chosen type. It is then copied into `czmaoXinxi.overTime`. `jiancemao` takes an `ArrayList` called `lise` and finds the first cat with `isExe` set. It picks a random index `xx` into `awardPoi`, sends the cat there, turns on its award state, writes it back and removes the `chuzhengdemao` entry. The load entry point is `loadDada`.

None of this is wrong in behaviour. The names just make the code hard to follow. I'll rename `ddd` to `days`, `dx` to `overTime`, `lise` to `list` and `xx` to `awardIndex`, and fix `loadDada` to `loadData`. I'll also change the comment about the random range so it uses the new name. The other scripts get the same kind of cleanup. `pi` becomes `pos` or `level`, `maojiao` becomes `bigNum`, `xiangliang` and `chengshang` become `degree` and `radian`, `tiaoshunum` becomes `otherVelocity`, `gg` becomes `angle`, and `a` becomes `trail`. `checkPrder` becomes `checkOrder`.

I'm keeping this to renames only. There are other things I could tidy up, such as the chain of `if (type == n)` checks or the struct copy-back pattern, but changing those would mix behaviour changes into a naming pass and make it harder to review. The Chinese-based names that already read well to the team, like `jiancemao` and `chuzhengdemao`, stay as they are.

Local and parameter renames can't affect anything outside their method, but I still need to check for conflicts in scope. The local `overTime` has the same name as the field `czmaoXinxi.overTime`. Since the field is always reached through the object, that's fine. In `jiancemao`, the parameter `list` might hide a field of the same name, if the `list` used in the dispatch method is a field and not a local. That needs a look. Either way, the body should refer to the parameter, just as it did with `lise`.

The public renames matter more. `loadDada` and `checkPrder` are `public`, so every C# caller needs updating, probably in other scripts that load saves at startup or reorder cats. The compiler will catch those. It will not catch references by string. I still need to check scenes and prefabs for UnityEvent bindings, and any `SendMessage`, `Invoke` or similar calls, that name either method. A binding like that would silently stop working.

To test this, I'd confirm the project compiles and then check that behaviour hasn't changed. When the whole-day count goes up past `gameTime`, the reset still zeroes `curCZsize` and saves. A sent cat still gets `overTime` equal to `Time.time` plus the trip length for its type. `jiancemao` still resets only the first cat with `isExe` set, moves it to one of the `awardPoi` points and removes the entry at `index`. It still leaves the entry in place when no cat has `isExe` set. Loading saved data through the renamed method should restore the same cat and expedition data as before.